The offline request client, along with the flow manager and the two other network clients, doesn't match the project's formatting. Each file opens with a one-line summary comment that the other sources probably don't carry, and each is indented with four spaces where the convention is tabs. Mixed indentation makes diffs noisy, trips editors configured for tabs, and makes later reviews harder to read. Please bring these files into line: tab indentation throughout and no leading summary comment. Nothing about how offline mode behaves, or what it answers, should change.

Right now the offline client is a subclass of the request network base class. It reports itself as offline but connected. It serves the assets lookup table from Resources, or an empty "local" object if that table is missing. It answers every command one frame later through a coroutine that calls Dispatch with the result of Handle. State is kept in PlayerPrefs under the offlineUniverse key. New players are built from the first ship sku, the initial currencies in gameSettings, and the first main mission. All of this works. The only problem is presentation: a top-of-file summary comment and four-space indentation, where the project convention is probably tabs.

The same mismatch appears in the flow manager, the abstract request network and the online HTTP client. Each has the same kind of header line and the same space indentation. I'm treating them as one formatting pass so the network classes and their base stay consistent with each other. Fixing only one of them would leave the family split. Other files in the same state probably exist as well and need a look.

I'm doing this as a pure whitespace and comment change, not mixing in cleanup. Handle has things I'd be tempted to touch. For example, the "demo/reset" case calls Add on keys that already exist and relies on that replacing the value. Also, "leagues/get" and "roompack/open" dereference DefinitionsManager.Instance without a null check, unlike NewUser. Changing any of that here would hide behavioural edits inside a diff that reviewers will skim as formatting. So every statement, condition and string literal stays exactly as it is.

I'm keeping the inline comments inside the class, because they explain intent at the point of use: the one on Answer about replying next frame as a server would, the one on NewUser, the one on UserToJSON, and the one about the first main mission being unlocked. Only the file-level header goes. In the online client, the comments about the serverUrl setting and about posts reaching the server in order likewise stay, just re-indented.

There are a few edge cases to watch in a reindent. String literals must not be touched: the fallback JSON for the assets table, the mission JSON built by concatenation, and the PlayerPrefs keys such as offlineUid and the "Used" suffix. Each level of four spaces should become one tab and nothing more. Continuation alignment inside expressions doesn't come up here, since every statement fits on one line. The switch case labels and their bodies need to keep their relative nesting, one and two tab levels below the switch. The file also has to keep its using directives directly at the top once the header line is gone, with no stray blank line left in its place.

To verify, I'll compare the file with whitespace ignored. The only difference should be the deleted header comment. The project must still compile. Any existing tests of offline mode should pass unchanged: the auth answer carrying uid, token and config; the universe answer returning the stored user and flags; the flags set, remove and removeCategory cases; pvp/match reporting battlesDisabled; and state being saved to PlayerPrefs after mutating commands. If there is no coverage for the offline client, a quick check is still worthwhile. Sending auth and then universe on a clean PlayerPrefs should yield a user with the first ship as currentShip "1", both before and after this change.